The Icon dependency property on the CheckButton control is registered with GridButton as its owner type instead of CheckButton. Setting or binding Icon on a CheckButton therefore targets the wrong owner, which risks a registration clash or wrong metadata. Icon should belong to CheckButton. Two non-obvious behaviours, the hover colour swap on Background and the manual toggle on click, should also be documented.

IconProperty is declared inside CheckButton, but its DependencyProperty.Register call passes typeof(GridButton) as the owner. That looks like a copy-paste from the grid button control. WPF keys registrations by name and owner type. If GridButton registers its own "Icon" property too, which probably needs a look, the two registrations would clash when the type initializer runs. Even if there is no clash, XAML and bindings on a CheckButton would resolve against the wrong owner. The fix is to pass typeof(CheckButton). AddOwner or a shared static is not wanted here, because the two controls are unrelated. Any XAML that references Icon should be checked to make sure it still resolves.

While I'm in the file, I'll document two things that surprise readers. The Background override is overwritten by the hover handlers: DarkOrange on enter, then Orange on leave. The click handler in borBack_MouseLeftButtonDown flips chxSelect itself, because the check box ignores hits, and then copies the new value to item. A test should set Icon on a CheckButton and confirm that GetValue(CheckButton.IconProperty) returns the value, with a GridButton instance loaded alongside it.